Under Mono, the check-box column in our data grids does not toggle properly. A click does write the new value, but the cell then ends up holding something else: the value from before the click, or null. Rows stored as short 0/1 or DBNull are also not shown as checked or unchecked the way TrueValue and FalseValue say they should be. The toggle needs to stick, and the stored value must stay as the application wrote it, so the grid behaves the same on Mono as on .NET.

The toggle handler reads rwRow[MappingName]. It sets true when the value is DBNull or short 0, and false when it is short 1. Each branch then calls Commit(oCM, oCM.Position). Under Mono, Commit writes back the state the cell had when it became current, so it overwrites the value just set. The value is already in the row, so ending the edit with Abort(oCM.Position) is enough and leaves the row alone.

The overridden SetColumnValueAtRow also hands off to base.SetColumnValueAtRow. Mono's bool column writes only TrueValue or FalseValue, stored as a bool, and null for anything else. ChangeState passes a bool, so the short/DBNull data would be mangled. I will write i_oValue straight into the DataRowView at i_nRowNum under MappingName. I will also override GetColumnValueAtRow to return the raw stored value, because Mono's column maps only bool data to TrueValue/FalseValue and the check box has to compare the real value. When i_nRowNum is past the end of i_cmSource.Count, I return DBNull.Value so the new-row line doesn't index out of range. This assumes the list items are DataRowView; any other data source would need a look.

Tests should pin three things: a click on a DBNull or 0 cell leaves the row's value changed after the edit ends, a click on a 1 cell does the same, and the stored type is unchanged. Tests should also cover reading the new-row index.